In the transition-drawing code, the local brush used to fill the arrowhead polygon is named `pathingfinished`, which says nothing about its purpose. Renaming it to describe what it paints makes the drawing logic easier to read and maintain, with no change in rendering.

Right now the code picks between brushendarrowpicker and brush depending on the picker flag. It stores the result in a local called pathingfinished and passes it to g.FillPolygon to fill the triangular arrow on the transition. That triangle has one vertex at (unitWidthX, unitWidthY) and the others at (x31, x32) and (x33, x34). The name's meaning is unclear and hides that this brush only fills the arrowhead. I want to rename it to arrowheadBrush so it reads alongside the "an arrow on the transition" comment.

This is a pure rename of a method-local variable. Nothing outside the method can depend on it, and the only other use probably is the single FillPolygon call right after it, though I'll search the method to confirm. The selection logic and polygon points stay exactly as they are, so rendering doesn't change. I don't need a new test. Existing rendering of transitions, in both picker and normal modes, should look identical.